The HUD tests, like the tutorial and debug-menu tests, each carry their own copy of a helper that simulates a tap on a UI control. Each also rebuilds the same Jerico level with a player by hand: load the town scene, set up cameras, place the player, and create the level with a "Normal" state. These copies drift apart and make the suites noisy. The wanted outcome is that the HUD tests share the common scene-building and tapping support and keep their current behaviour.

In the HUD tests, a private static Tap builds a POINTER_INFO, sets evt to TAP, and calls OnInput on the control. The Level helper calls Scene.Load("Town_02_Main"), Scene.Cameras and Scene.Player at the origin. It then calls Scene.Level for JERICO, creating normalState through Scene.State(l, "Normal", "") and passing it to the optional state callback. The tutorial and debug-option suites contain the same Tap and almost the same Level. So the duplication lives in the test files themselves, not in the game code.

I'm moving both pieces into the shared Scene helper, as Scene.Tap and Scene.LevelWithPlayer, which those other suites are switching to as well. The HUD Level keeps its callback. It passes a lambda that forwards l.normalState to the optional state action when that action is non-null. That only works if LevelWithPlayer has already created normalState before it invokes the caller's callback, so I need to confirm it does. Otherwise the HUD setups that add objectives or radar markers would get a null state.

The dialog test keeps all its assertions: a cancel tap reports "cancel", a tap on the hidden cancel button leaves "cancel" as the last report, an ok tap reports "ok", and a null listener closes without exceptions. Swapping in Scene.Tap changes nothing if its body matches the removed helper, so I should check that it also sends a TAP event through OnInput. After the switch, the HUD tests should pass unchanged. That shows the shared setup is equivalent to the hand-built one.